When the account list loads extra details (the Qihoo account name, balance, remaining quota and domains), each row's DataRow is written from the background worker thread while the grid is bound to that DataTable. Writing bound data from a non-UI thread can cause cross-thread problems or corrupt the grid state. All row updates should happen on the UI thread, and the grid should still refresh once every row is filled.

Right now the worker loop goes through each row of _dt and calls GetAccountAdditionalInfo for that row. It then assigns qihooAccName, balance, rquota and domains straight onto the DataRow from the worker thread. _dt is the data source of this.grid, so those writes probably raise change notifications that reach the grid from the wrong thread. The comment relies on the grid not refreshing until RefreshDataSource runs in WorkThreadDone(true), but that is fragile.

I'll leave the slow GetAccountAdditionalInfo call on the worker thread and wrap only the four assignments in base.Invoke. Invoke blocks, so each row is committed before the loop moves on. The captured locals are still valid when the delegate runs, because they are only reassigned on the next iteration. The final RefreshDataSource when done is true stays, and both comments need updating.

One edge case is that Invoke throws if the form is disposed mid-load. That is worth a look. A test should run the load and check there is no cross-thread exception and that every row holds the fetched values.